The employee form asks for more than it should. Today it refuses to save when the birth date lies in the future. It also warns, and asks "Save anyway?", when the employee is under 16 or has neither a phone nor a mobile number. Staff details are often entered before the birth date or phone numbers are known, and the extra prompt slows everyone down. The only thing that should stop a save is a missing first or last name. With both names present, the form should save straight away with no warning, whatever the birth date and phone fields hold.

Right now `DoesValidate` runs five checks through a `check` lambda. Each check takes a label, a wrong-flag, a severity and a message. The lambda colours the label with `LABELColour_Error` when the field is wrong and resets it to `SystemColors.ControlText` otherwise. It collects the message, and it keeps the lower (more severe) of the current result and the check's level. The first two checks (missing first and last name) are Error. The future birth date is also Error. The under-16 and no-phone checks are Problem. In the OK handler, an Error shows the validation message box and returns. A Problem shows a Yes/No "Save anyway?" box under `MESSAGEBOX_QUESTION_FormValidationResultPROBLEM_CAPTION` and only saves on Yes.

Only the two name checks remain, and both are errors, so I will drop the severity parameter. The lambda simply sets the result to Error when a field is wrong. I prefer this to keeping the level argument with a single value, because nothing would ever pass anything else. Once nothing returns Problem, the Problem branch in the OK handler can never run, so I will remove it rather than leave dead UI code. `lblBirthDate` and `lblPhone` will no longer be touched. Since nothing can colour them any more, they stay at their designer colour. The summary comment needs rewriting to say that only a missing name is an error. The enum value `FormValidationResult.Problem` and the question-caption resource may still be used by other forms, so they need a look before anything is deleted. I will leave them alone here.

The staff test should pin down the new behaviour. With only the last name filled, the result is Error and `lblFirstName` carries the error colour. After the first name is filled in, the result is Fine, even with no phone number and with the birth-date picker untouched. The test should therefore no longer set a phone number or an under-16 birth date, and it should no longer expect Problem.